The watchdog containers read poorly. In the bases-status notifier setup, the email sender and event log are pulled through throwaway local lambdas that are invoked once, right away. The persistence callback calls the notifier "factory" even though it receives the notifier. Both make this wiring harder to follow. I want it tidied so that names match what they hold, with no change in behaviour.

Right now the constructor sets up two local Func variables, `eventLog` and `emailSender`. One wraps `watchdogContainer.EventLog()` and the other wraps `watchdogContainer.WatchdogLoggingContainer.RawEmailSender()`. Each is invoked exactly once, inside the lambda passed to `RegisterSingletonWithPersistenceManager`. The indirection adds nothing. Both the locals and the direct calls are evaluated inside that lambda, when the singleton is built, so inlining the calls keeps creation timing the same. Separately, `ConfigureNotifierPersistenceObserver` takes a `BasesStatusNotifier` in a parameter named `factory`. That misleads anyone reading the `AddPersistedProperty` lambdas for `EmailSendingSettingsSubset` and `NotificationListSubset`. I'll rename it to `notifier`. It's a private method, so the rename doesn't reach callers.

I'm keeping this a pure cleanup rather than restructuring the container. The same spirit applies to sibling containers. There, nested static `PersistenceManagerConfiguratorExtensions.AddPersistedProperty` calls become fluent extension chains, a one-use `jobExecuter` local gets inlined, `_serviceName` becomes `ServiceName`, and misnamed fields and parameters such as `fileIdentifiableStorageFactory` and `providesProfileStatusProvider` get names that match their types. No new tests are needed. The existing container tests should still pass, and it's worth confirming that the notifier still resolves with the same persisted properties registered.